Updating the row for a given id in an Excel sheet fails when a cell in the field-name header row has no colon: the lookup throws instead of matching the column. Such a column should match by its whole text, so every column whose name is in the supplied pairs receives its new value and plain headers stop breaking the write.

Right now the method walks dc.Rows with foreach and, for every row, calls dc.Rows.IndexOf(row) just to test it against ignoreRow. That is a linear search inside a linear loop, and I already have the position if I loop by index. The real bug is in the header matching. Each cell of filedNameRow is split on ':' and indexed at ExcelHelper.fieldCol. When a header cell has no colon, Split returns a single element, so any fieldCol above zero throws. The same split also runs twice per match.

I'll loop by integer index, check ignoreRow with that index, and read and write through dc.Rows[row]. Null header cells are skipped early. The name is computed once: the fieldCol part when the cell contains ':', otherwise the whole cell text. This probably matches how field names are read elsewhere, such as in GetFieldLocal, but that still needs a look. A header-only fix would leave the IndexOf cost in place, so I'm doing both. A test should cover a sheet mixing colon and plain headers, and check that both columns get updated. It should also check that ignored rows and rows with a DBNull first cell stay untouched.